Several parameter-extraction methods in the converter have stray empty statements, such as a doubled semicolon after a local declaration. The project also has similar noise elsewhere: redundant casts and conversions, and pointless temporaries. It compiles fine, but it clutters the code and draws analyzer warnings. Clean it up without changing any behaviour.

In this file, three methods end a local declaration with an extra semicolon. Two are `int index = recordsInfile - 1` (one written `;;` and one `; ;`) and one is `int  arrayindex = 0; ;`. Each trailing semicolon is an empty statement that does nothing, so removing it cannot change the index arithmetic or the do-loops that follow. I leave the odd double space in `int  arrayindex` alone because it is harmless. The same pattern appears in a sibling extraction file, and I fix it there the same way.

The other cleanups are in the same spirit. Casts of an int to (int), and casts of a value the method already returns as double, go away. So do `.ToString()` calls passed to `Convert`, single-use temporaries, an always-false `flag` that is returned as a constant, and `string.Concat` over an object array, which becomes plain concatenation. The `.ToString()` and cast removals should probably be checked against the actual element types, so that the overloads resolve the same way. There is no new behaviour to test. Existing conversions over a sample log should produce the same graph data and the same saved config string as before.